The recharge-time print code, and the sibling print modules for refunds, metering consumption and gate QR codes, store simple conditions in throwaway booleans such as isNull, flagW, boo58 and flag before testing them. This makes the short print routines harder to read. The tests should read directly, with no change in what gets printed or when.

In PrintPayment, the code declares isNull, assigns it from m_RechargeTimeModel == null, and returns if it is true. The later method sets PrintEventFlag from printerName, then does the same with model through a second local isNull. The paper-size block copies printWidth == EPrintType.Report_58 into flagW before branching on it. None of these locals is used again, so they only add noise and an extra name to follow. I will put each comparison straight into its if statement. This is a pure readability cleanup. The conditions are cheap field and argument comparisons with no side effects, so evaluating them inline cannot change the order or the outcome.

The same pattern shows up in the refund, metering-consumption and gate QR-code print modules (boo58, boolean_58, flag). They should be cleaned in the same pass so the modules stay consistent. In the QR module, the options alias that only repeats qrCodeEncodingOptions can also go. There is nothing to add to the tests. Existing print paths should behave the same: a null model returns early, and 58 mm paper still takes the Report_58 branch.